The parameter of the static helper that turns a number of seconds into an HH:mm:ss string is misspelled as "sceond", and the XML doc comment repeats the typo. It should be spelled correctly so the code and the generated docs read cleanly, with no change in behaviour.

TimeFormatTo_hh_mm_ss takes an int named sceond, which is a typo, and the param tag after the summary copies it. The method derives hours by flooring the seconds over 60 and 60 again, minutes by flooring over 60 modulo 60, and seconds by modulo 60. It then builds string parts from those values. I only want to rename the parameter to second in the signature, the doc tag and the three arithmetic lines. The math and the comment that hours are neither wrapped nor padded (3725 gives 1:02:05) stay as they are.

Renaming a positional parameter does not break callers. But any caller that passes it by name, as sceond: ..., would stop compiling, so I still need to search for that. The class name FormatConvetor is misspelled too. Renaming it would touch every reference, so I am leaving it alone here. A test should check that 3725 still gives 1:02:05 and that 0 and 59 are still formatted the same as before.